Deleting or renaming from the file list's context menu does not fit the rest of the window. Each recycled item goes onto a separate undo stack with its own restore and re-recycle delegates, rather than into the shared file history that Ctrl+Z reads. The bulk rename runs its own cleanup step after a failed rename. Both handlers also still call the old entry path and view-refresh members. I want every context-menu recycle to be undoable through the window's normal file history, one batch per item. A failed rename should simply stop the run, and both handlers should use the current entry and reload API.

Today the delete handler recycles each selected entry through RecycleWithUndo(e.Path). For each entry it then pushes a Services.UndoAction onto UndoStack. That action carries two delegates: one restores the item from the recycle bin, and the other calls ShellRecycle.RecycleExact with this window's handle to redo the recycle. So the context menu keeps its own undo and redo logic. The rest of the window probably records through the services' file history, which means Ctrl+Z may not see these deletes in the same way. The bulk rename handler has its own special step too. When operations.Rename returns an unsuccessful result, or throws, it calls operations.CleanupInterruptedRename(plan.OldPath) before it stops.

I want one history for file operations. I will record each recycled entry with _services.FileHistory.Record(created.Value.Message, [created.Value.Item]). Restoring from the bin then belongs to the history, not to delegates built here. I considered keeping the UndoAction with its redo delegate and only changing where it is pushed. That would keep two ways to describe one operation, so I will record the undo item and let the history decide how to reverse it. Each entry still gets its own batch, as before, rather than one batch for the whole selection. That matches the existing "stop at the first failure" behaviour. Whether Ctrl+Z restores the latest batch needs a check in the history code.

For the rename, I will drop the cleanup calls. An unsuccessful result just ends the loop, and an exception still reports DescribeRenameFailure(ex) and returns before any path is remapped. The new BulkRenamePlan header says the service moves one item through Core's RenamePlan, which checks the name once more before anything moves. So a separate cleanup here is probably no longer the caller's job. I still need to confirm that the operations type no longer expects it, and I need to delete the comments that mention cleanup.

The other edits follow the current models. Entries expose FullName instead of Path, both in RecycleWithUndo and in the BulkRenameRequest constructor, and the view model reloads through Reload instead of Refresh. Every call site in this file has to change: the already-gone catch in delete, the final refresh after delete, the already-gone branch in the rename exception, and the final refresh after the remap loop. The other edge cases stay as they are. A null result from RecycleWithUndo still ends the loop at that entry, and entries recycled before it keep their history records. An IOException that IsAlreadyGone recognises still reloads and returns, leaving the rest of the selection untouched.

Tests should pin down four things. Recycling three entries produces three history batches, each with one item and its message. A null result after the first entry leaves exactly one record. A failing rename makes no cleanup call and renames nothing after it. A thrown rename error reloads the view only when the error means the file is already gone.